Several methods, constructors and property accessors across the PST writer and mail preview code are marked to forbid JIT inlining, even trivial getters and empty constructors. Nothing documents why. This adds clutter and may cost performance. The goal is to let the runtime optimize these members normally, with no change in behaviour.

Right now, methods such as MapToRDOEmbeddedAttachmentObject, IsOLEObjectPresent and saveSysEmailToPST carry MethodImpl(MethodImplOptions.NoInlining). So do the mail preview constructors, the resource accessors and helpers like imageToByteArray and is64BitBuild. Each of these files imports System.Runtime.CompilerServices only to use that attribute. The attribute stops the JIT from inlining. For the small resource getters and the empty MySystemRenderer members, it probably just adds call overhead. Nothing in these members seems to depend on stack frames, for example through caller-sensitive reflection or stack walks. I still need to check that across the project before I drop the attribute everywhere.

I'll remove the attribute together with the now-unused using directive in each file. In the resource class, the CompilerGeneratedAttribute reference is fully qualified, so it still compiles after the using goes. I won't keep the attribute on just the larger methods. Nothing marks them as special, and mixing both styles would keep the confusion. There are no logic changes. A test should confirm that PST saving, OLE detection and the resource string lookups return the same results as before.